In the settings screen, "reset to defaults" only updates the hint, name, crosshair and minimap toggle icons. The settings those toggles control stay unchanged, so the screen shows defaults that are not actually in effect. Reset should restore the real values too.

The reset handler sets each slider and its backing field together, as in masterVolume = masterVolumeSlider.Value = ..., so volumes, UI scale and field of view really do go back to their defaults. The toggles work differently: hintsToggle, namesToggle, crosshairToggle and minimapToggle only get ShowIcon set. The values they stand for are not touched: the showHints and showNames fields, and GameSession.ShowCrosshair and GameSession.ShowMinimap, which the toggles probably write when clicked. After a reset the checkmarks say defaults, but the old values still apply, or get saved later.

I'll follow the pattern the sliders already use. For hints and names I'll chain the assignment, showHints = hintsToggle.ShowIcon = false, and the same for names. Crosshair and minimap appear to write straight to GameSession, so I'll set GameSession.ShowCrosshair and GameSession.ShowMinimap to true next to their icons. The defaults stay the same as the icon values already used here. fullscreenToggle is also reset to false, but I still need to check what fullscreen state backs it before changing that line. A test should press reset after changing each of these toggles, then check that both the icons and the stored values are back to their defaults.